In the store's settings snapshot, the host name tag option does not follow the current configuration. After the prototype changes, the displayed value of that option stays at whatever it was last set to. It should refresh like every other tag option, so users see the real setting.

In UpdateSnapshotCore, after the base call, each tag property but one is refreshed from curPrototype through UpdateValue. That covers the server UID, store UID, time-series UID, path and comment tags, plus auto database creation. _addHostnameTag is the exception. The comment says it is added to the property list but never refreshed there, so its shown value lags behind the prototype. The cause is just a missing UpdateValue call, so I add _addHostnameTag.UpdateValue(curPrototype.AddHostnameTag) next to the others. I also rewrite the comment to say that every tag, host name included, is refreshed. Refreshing it somewhere else would split the logic for no gain.

Where the property is created and first set still needs a look, so I know the initial value stays consistent. A test should build a snapshot, then update it with a prototype whose AddHostnameTag differs from the previous one. It should assert that the host name property reports the new value, and that the other tags still update as before.